On iOS, tapping "Choose the Bluetooth LE adapter" in Communications settings does not give the user a list of discovered adapters to pick from. The user should see a picker that scans for nearby BLE devices, tap one, and have it saved as the adapter.

During app startup the App class sets the language, registers the car-screen alert handler and resolves IDeviceDisplayService, then starts the iOS platform. Nothing tells BluetoothLEManager.Instance how to show a device picker. BluetoothLEDevicePreference awaits BluetoothLEManager.Instance.DisplayBluetoothLEDeviceDiscoveryPageAsync, so without a picker the user probably never gets a real choice. I'll set the manager's DevicePicker to a delegate that resolves IDialogService at call time and awaits DisplayBluetoothLEAsync. Resolving lazily inside the lambda avoids pinning a dialog service before the UI exists, and it keeps the BLE driver free of any dependency on UI types. Registration has to happen before IosPlatform.Start, so I'll do it next to the other service wiring.

The selector view model should start scanning when it is constructed, so the list fills without an extra tap. A dismissed picker may hand back a device with an empty ID, so the preference should return early on null or empty rather than only on null. The test should open the chooser and wait for the OBDBLE row. It should tap it and check that "Bluetooth LE adapter: OBDBLE" is saved. Then it should reopen the chooser and go back, and check that the stored adapter is unchanged.